The equation-logging calls in the AISC 360-16 truss equations use parameter names that read badly. The source parameter is misspelled as "SourceReferance". The parameter holding the equation's priority is called "UsedWhere". The equation template is called "Formula". On value formatting, the parameters that wrap a value in a prefix and suffix are called "stringFormat" and "stringFormatEnd", though neither is a format string. Every call site should read clearly: template, reference, priority, and the text placed before and after a value. The logged output must stay exactly the same.

This equation has two branches, chosen by MustApplyTimesFactor(TimesFactor). Each branch calls AddEquationToLog with named arguments: a format template full of numbered placeholders, a Values array, a source reference of "Eq. K3-4", and EQuationPriority.Medium. The Values array holds display names from EquationNomenclatureAISC360Truss, then the numeric inputs rendered through ToSmartString. F_y, t, D_bcomp, D and Result are wrapped in "{2}[" and "]{2}" so the log can mark them as unit-bearing values. Q_g, Q_f and theta are formatted as plain factors.

The names are the problem. "SourceReferance" is a typo. "UsedWhere" does not describe a priority value at all. "Formula" is really a composite format template that the logger fills in. In ToSmartString, "stringFormat" and "stringFormatEnd" suggest a .NET format specifier, but they only hold text put before and after the rendered number. Each caller has to relearn this. I am renaming the parameters to EquationFormat, Reference, Priority, lead and trail so the call sites say what they pass.

Every call here uses named arguments, so once the declarations change, this file no longer compiles until each argument label matches. I could switch to positional arguments to sidestep the names. That would hide which string is the reference and which is the template, and a later reordering of parameters could quietly swap them. I could also keep the old names as obsolete overloads or aliases. That would double the API surface and leave the confusing names around indefinitely. A straight rename at every call site is the cleaner option, and the compiler will point out any site I miss.

Nothing about behaviour should move. The format strings stay character for character the same, including the "{1}2{1}" exponent markup, the SinDeg calls and the "{5}…{5}" wrapping of the result. The Values arrays keep the same order and count, so placeholder indices still line up. The DataType arguments stay as they are, including SectionModulus used for lengths such as t and D. That choice looks odd, but it is outside this rename. The priority enum keeps its unusual EQuationPriority casing for the same reason. One thing to watch: the wrapper strings themselves contain braces, "{2}[" and "]{2}". Only the parameter they are bound to changes, not their contents.

Beyond this equation, the same relabelling is needed in every equation class that logs. The K3-5 equation, the AWS D1.1 stress equation and the D_b/D ratio all follow the same pattern. So do any other callers of AddEquationToLog or ToSmartString across the project. The method declarations need the matching parameter names. I still need to check whether anything outside these equation classes calls those methods with the old names, such as report generators or tests.

A test should compute this equation once with a times factor that triggers the first branch and once without it. It should then compare the logged text against expected strings: the reference "Eq. K3-4", Medium priority, and bracketed values for F_y, t, D_bcomp, D and Result. Plain factors should remain unbracketed. If output from before the rename is available as a baseline, the strongest check is that the log comes out byte-identical.